Entities that soft-delete write their Status as the bare numbers 0 on create and 1 on delete. GetEntityStatus casts these straight to EntityStatus, so the numbers only work as long as they happen to match that enum. Creation and deletion should express Active and Deleted through EntityStatus itself, so the meaning is clear and cannot drift from the enum.

In this file the category factory sets type.Status = 0, and Delete sets this.Status = 1. GetEntityStatus reads Status back by casting the int to EntityStatus. The comments already call 0 the active state. So correctness rests on an unstated agreement between these literals and the enum's numbering. The same literals are repeated in the other soft-delete entities: the role and profile links, the sub-organisation link, the definitions base and the training link. I plan to write (int)EntityStatus.Active and (int)EntityStatus.Deleted in every one of them, and reword the comments and doc summaries to name the states instead of the numbers.

I am keeping Status as an int property rather than retyping it to the enum. The property carries the binding and display attributes and is stored as an integer, so changing its type would reach much further. As long as Active is 0 and Deleted is 1, the values stored do not change. I still need to confirm that numbering in EntityStatus. Where the code sits outside BaseEntity, as in the sub-organisation class, the enum is written BaseEntity.EntityStatus. A useful test creates an entity, checks that GetEntityStatus returns Active, calls Delete, and checks that it returns Deleted.